The boosters shop panel keeps stacking balance-change handlers: every time it subscribes, another handler is added and none are ever removed, even after the panel is destroyed. Repeated subscriptions and destroyed panels should leave no extra or stale listeners on the player's booster balance.

Right now SubscribeToBalanceChange simply adds OnBoostersCountChanged to GameLogic.Instance.PlayerStorage.BoostersBalanceChanged, and the comment there already admits each call adds one more handler with nothing removing it. So calling it twice makes OnBoostersCountChanged run twice per balance change. Once the panel is destroyed, the event probably still holds a reference to the dead component, which can lead to errors or leaks. To make the call idempotent, I'll unsubscribe the same handler first and then subscribe. Removing a handler that was never added is harmless for C# events, so no guard is needed there.

For teardown I'll add an OnDestroy that removes the handler, marked UsedImplicitly as Unity calls it by name. I track a subscribedToBalance flag so panels that never subscribed don't touch GameLogic.Instance during destroy. GameLogic.Instance being gone at shutdown is a remaining case worth a look. A test should confirm that two subscriptions give one callback per change, and none after destroy.